The coupon invoice service ignores several filters that callers already pass. SearchByCustomer accepts a status, customer code and tax code but returns every coupon regardless of them. SearchPayment accepts a serial, customer code and payment statuses and ignores all three. GetByNo and GetListByNo take a serial but match on company, pattern and number only. When two serials share an invoice number, the wrong coupon can come back. These searches should honour every argument they receive, the same way other invoice types do. Empty or "no value" arguments should keep adding no filter.

Right now SearchByCustomer builds the anonymous CouponModel from company, pattern, serial, dates, customer name and buyer, and filters on those. Its Status, CusCode and TaxCode parameters never reach the query. SearchPayment is narrower still. Its CouponModel has company, pattern, customer name, buyer and dates, so Serial, CusCode and the params array PaymentStatus are dropped. GetByNo and GetListByNo accept a serial, yet their where clause compares only ComID, Pattern and No. When two coupons share a number under different serials, GetByNo returns whichever one FirstOrDefault happens to pick, because no order is set. GetListByNo returns both.

The cause is plain omission, and the fix follows the file's own convention. The query lambdas read values from the CouponModel properties rather than from the method parameters. So I add each missing value to the anonymous object and append a conditional Where, in the same style as the existing Serial, CusName and Buyer checks. That keeps each search a single composed IQueryable, and the base query still limits everything to company and pattern.

Each new filter needs a rule for when it is skipped. For status, InvoiceStatus.Null has the value -1, so I filter only when Status >= 0 and treat anything negative as "no filter". Customer code, tax code and serial use string.IsNullOrWhiteSpace, like the text filters already do. These are exact matches, not Contains, because codes and serials are identifiers rather than free text. The tax code is compared against the entity's CusTaxCode property. Payment status arrives as a params array, so an empty array means no filter. Otherwise I keep coupons whose PaymentStatus is in the array, which should become an IN clause. I guard on Length > 0 so an empty IN list never reaches NHibernate. As far as I can tell, a coupon's payment status is always Unpaid, so asking for Paid should simply return nothing.

For GetByNo and GetListByNo, a bare Where could stay inside the comprehension, but the optional serial reads more clearly as one extra condition: string.IsNullOrWhiteSpace(serial) || inv.Serial == serial. The first operand depends only on a captured value, so NHibernate's LINQ provider probably evaluates it up front rather than in SQL. I still need to check that this translates cleanly. If it does not, I will switch to a conditional Where. A null or blank serial keeps the current behaviour, so callers that pass null, such as GetByNo(com, pattern, null, 1m), still work.

Nothing else should need to change: the signatures already carry these parameters. The header comment at the top of the file should be updated to describe the new filters and the serial matching. The report, convert-status, publish and customer-sign overrides stay as they are.

A test should set up two coupons with the same number under different serials. With a serial, GetByNo must return the coupon for that serial, and GetListByNo must return only that one coupon. GetByNo with a null serial must still find a number that has a single coupon. For SearchByCustomer, filtering on SignedInv should return nothing for freshly created coupons, and NewInv combined with a customer code should return exactly one. For SearchPayment, filtering by serial with Unpaid should isolate one coupon, and a customer code alone with no payment statuses should isolate one. Asking for Paid should return an empty result.